Target updates misbehave in two situations. While the current user is still unknown, the auto-target step fails because its working list is never created. And once extra-target sequence numbers grow large, "replace the oldest extra target" stops finding a slot to overwrite. Both should just work.

In the target refresh, `autoTargetList` starts out null. It probably only gets filled once `ActorItem.CurrentUser` is known, so later reads or adds hit a null reference during that window. I'll start it as an empty dictionary. The auto-target pass then sees nothing to do until the user is known, and I don't need null checks at every later use. I still need to look at the later uses to make sure none of them treat "null" as a meaningful state.

With `IsPopOldEXTarget` on and no empty slot, the loop over `MAX_EXTARGET_COUNT` looks for the oldest entry, and `seq` starts at 9999 as the "no candidate yet" value. If the stored sequence values can go above 9999, probably none of them beats that start value and nothing gets overwritten. Starting at `int.MaxValue` removes that ceiling. I should check that the comparison is strict and that a real sequence value can never equal `int.MaxValue`. Tests should cover a refresh with no current user, and popping the oldest extra target when every slot holds a sequence above 9999.